Grade 2 English translation mishandles capitalized words. Capitalized contractions such as "The", "Child" and "You" come out without the braille capital sign. "Then" is not contracted the way "then" is. Translating back ignores a capital sign in front of a contraction, so the capital is lost. Capitalized contracted words should survive a round trip from text to braille and back.

When translating text to braille, the English abbreviation branch appends the translated contraction without checking whether the source letter is uppercase, so no ⠠ is written. In the part-word lookup, Match compares without regard to case, but the word.Contains guard is case-sensitive, as the existing comment admits. A capitalized "Then" therefore fails the guard and is not contracted. Going from braille back to text, ExtractWordAroundIndex keeps the leading ⠠, so the whole-word and strong-contraction lookups miss. The capitalizeNext flag is only used by single-letter mappings, so contractions never consume it.

I'll prepend ⠠ when input[index] is uppercase in the English abbreviation path. I'll make the Contains check OrdinalIgnoreCase and update its comment. On the reverse side, I'll trim a leading ⠠ off the extracted word in both lookups. When capitalizeNext is set, I'll uppercase the first letter of the contraction and clear the flag. I'm adding a grade-2 test case to pin this down: "The Child and You then" should give ⠠⠮ ⠠⠡ ⠯ ⠠⠽ ⠮⠝ and translate back to the same text. It covers capitalized whole words, lowercase words, and part-word "then".